On the POS settings pages (standard customer and prepayment item) and on the SMS integration page, saving once and then saving again without leaving the page creates a second setting record instead of updating the first. Only a page that loaded an existing setting on entry updates it. The result is duplicate rows for what should be a single setting per module and submodule. A second save in the same visit should update the record the first save created, and the tests should cover this.

Today DefaultCustomer, SelectPrePaymentItem and SMSIntegration each decide between update and create by looking at the Id of their setting model. If the Id is greater than 0, they update. Otherwise they call SettingClient.CreateSetting. That Id is set only when a stored setting loads at initialization. After CreateSetting succeeds, the model keeps Id 0, so the next save in the same visit creates again. The response from CreateSetting probably carries the new Setting with its Id, and nothing reads it.

The smallest fix reuses the Id check the pages already have. After a create, I copy the returned Id back onto the model. In DefaultCustomer and SelectPrePaymentItem, CustomerSettingModel and PrePaymentSettingModel are the objects that were sent, so I set their Id to Data?.Id, or 0 if that is null. A failed create then still leaves 0 and the next save tries to create again, which matches how a failed load behaves. SMSIntegration is different: it builds a separate setting for the create, while updates go through SMSSettingModel. So on success I assign saveResult.Data to SMSSettingModel and copy its Id into sMSIntegrationModel. Reloading the page after every save would also work, but it adds a round trip and changes how the page behaves. I also need to update the comments that say the Id comes only from a load.

The tests should save twice within one rendered page. For POS, I choose the first customer and item and save, then choose the second and save again, and assert that the stored Text1 values match the second choices. For SMS, I save, change one field on the same page and save again. I assert the Id is unchanged and the new text is stored, then re-render the page to confirm it shows the updated value.